Some local variable names in the Excel reading helpers are vague or don't match the house style. One method fills its row array under an underscore-prefixed name that looks like a field. Two loops that scan for the "__Investors__" marker hold each cell in a variable called `tmp`. These should be renamed so readers can follow the code, with no change in behaviour.

The row-extraction method allocates an array sized by `items.GetUpperBound(1)`. It copies `items[index, i]` into it for each 1-based column and returns it, but the array is named `_row`. A leading underscore usually marks a private field, so a reader scanning the method may think it touches instance state when it is purely local. I'll call it `row`. In two other places a loop walks `r1` from 1 to `numRows`, reads `items[r1, 1]` into `tmp`, and stops at the first cell whose string form is "__Investors__". `tmp` says nothing about what the value is. `cell` states that it is the first-column cell of the current row.

These are local renames only. Types, bounds, the null check, the string comparison and the `break` stay exactly as they are. Nothing outside the methods can see these names, so no callers need updating. I should only check that `row` and `cell` don't shadow or collide with another local or parameter in the same scope. Existing tests, if any, should pass unchanged. Behaviour worth keeping pinned is the row contents returned for a given index and the first row index where "__Investors__" appears.